Player preference keys and their meaning-bearing values are scattered as bare literals across scripts. In CityInit, "UNITS" and "STEERING" are read with raw defaults, and integers 0, 1 and 2 stand for km/h, touch buttons, wheel and tilt steering. A typo or a mismatch with the settings screen would silently fall back to defaults. These keys and values should be defined once and shared, so every reader and writer agrees.

Right now CityInit reads PlayerPrefs "UNITS" with default 0 and treats 0 as km/h and anything else as mph. The Equals(0, units) call is an odd way to write a plain int comparison. It then reads "STEERING" with default 0 and switches on 0, 1 and 2 for TouchScreen, SteeringWheel and Gyro, with unknown values going to the default branch. The same kind of bare strings appear elsewhere: "RTD", "PLAY_COUNT" and "RTD_THOLD" in Rate, the "Player" tag in several trigger scripts, and the currency format and store URL in PauseMenu. I'm moving all of them into a shared Constants class. This is one sweep rather than a per-file cleanup, so the writer side (probably the settings menu) can use the same names.

The constants must keep the exact stored strings and the values 0, 1 and 2. Otherwise existing saves change meaning. They must also be compile-time const ints, because C# case labels need constants. I'll use a direct == comparison in place of Equals. Behaviour should be identical. A test should check that a missing key still gives KMH and TouchScreen, that a units value of 1 gives MPH, and that a steering value of 2 gives Gyro. I still need to check that whatever writes these prefs uses the same constants.